The hand-written protobuf serializer for the client models does not build against the protobuf-net library the project uses, so nothing can serialize or read the master tables and device record. It should compile cleanly and round-trip every registered type, keeping the existing type keys and field numbers, so that saved and received data stay readable.

The Deserialize override is declared protected internal. When the base TypeModel lives in another assembly, C# requires the override to be plain protected, so that declaration stops the build. Elsewhere, the Write methods use WireType.Varint, but the protobuf-net version in use names that member Variant. The bare name Device is the third problem. It is probably ambiguous because a second Device type is visible through the usings, likely in the Messages namespace. I will fully qualify it as Ixvorio.GProject.Client.Models.Device everywhere it is used: the Deserialize case 18, the knownTypes registration, and the Write and Read signatures with their subtype check. I prefer that to an alias or to dropping a using, because it leaves the other code resolving as it does today.

Key 18 must stay the same in both places. A mismatch would send data to the wrong reader, and registering a type twice would break the type initializer. The wire field numbers stay as they are. A test should round-trip every type in knownTypes and check that each member comes back equal, including nullable and date fields.